Background music misbehaves in three ways. Playing sound effects or voices back-to-back can leave the BGM permanently quieter instead of returning to full volume. A track that fades out to silence stays at zero, so the next track played on that channel is inaudible. For tracks with an intro, the loop part starts too early and overlaps the intro. All three should be fixed so the BGM plays at the right volume and timing.

In playSEDuckingBGM and the voice counterpart, I take now_volume from acDict[AC_Name_BGM].GetBaseVolume(), duck the BGM to a third of that, and restore now_volume in SoundEndAction. If a second SE or voice arrives while the BGM is still ducked, the value I read is already the reduced one, and the restore goes back to that instead of full volume, so each overlapping duck lowers it further. The callers always expect the full level after ducking, so I restore a fixed 100 and drop the read. Any non-100 BGM level set elsewhere would be overridden by the restore, and I probably need to check whether anything relies on that.

In the fade logic, when nowVolume reaches 0 with fadeOff set I call Stop(), but volumeParam keeps its target of 0. The next play on that source therefore starts silent. Right after Stop() I reset the target to 100 with volumeParam.ResetTarget(100) and call VolumeSet() so the level applies immediately. For intro-plus-loop tracks, audioSourceIntro is scheduled at dsp + IntroFade, but audioSourceBase is scheduled at dsp + introClipFrame, so the loop starts IntroFade too early. I add IntroFade to the base's offset so the loop starts when the intro ends. Tests should cover overlapping ducks returning to 100, replaying after a fade-out, and the loop start offset.